The native handle and callback types in this interop layer carry opaque, numbered names such as NativeBlock8_118, NativeBlock8_55 and NativeBlock8_52. From a signature like LoggerMessage or RetainUncounted you cannot tell what a block holds or whether one is being cast to the wrong kind. These types should have names that say what they are: the logger's uncounted callback object, the scene handle, the render context handle, and so on. Behaviour and memory layout must not change.

In this file the logger callback table is a 40-byte vtable of five slots. Slots 0 and 1 are RetainUncounted and ReleaseUncounted, slots 2 and 3 are the two interface queries, and slot 4 is LoggerMessage. Every entry is typed over NativeBlock8_118*, which says nothing about the object. The retain and release pair always returns 1, so the block is a callback object whose lifetime is not reference counted. That makes UncountedCallbackObject a fitting name. The progress callback table shares the same two functions, so it needs the same retyping. I will rename rather than alias or add wrapper types. The function-pointer casts must match the target signatures exactly, so a partial alias would break compilation.

This is a pure rename and the struct size stays the same. The 8-byte @new allocation for Api.Logger and the vtable store at offset 0 do not change. Everything that names the old type must change together: the helper definitions (QueryLoggerInterface, QueryLoggerInterfaceConst, the retain and release pair), the progress table, and the other renamed handles, such as SceneHandle and RenderContextHandle in the renderer code. I still need to search the project for any NativeBlock8_118 use I have not covered. Tests should show that logger messages still route by severity and that retain and release still return 1.